When a registration passes the captcha but the server rejects it because the username already exists ("Tên đăng nhập đã tồn tại."), the player closes the notice, picks another name and presses register again. That second attempt has to work like the first: the captcha popup must visibly open again with a freshly issued code. Its label must read "Vui lòng nhập mã bảo mật <code> để tiếp tục". Entering that code must finish registration and land the player in HomeScene. Today this retry path is not reliable.

The existing end-to-end test in StartAndLoginTests covers only the happy path after a wrong captcha: a mismatched password, then a wrong code, then the right code, then HomeScene. It never covers the server refusing the account after the captcha step, so the retry flow is untested. Probably the captcha popup's state from the first attempt carries over. The popup, or its Dialog child, may stay hidden or half-closed. It may also keep the old code in BaseGameController.appConfig.CapCha and LblCapCha instead of asking for a new one. The NotificationOutGame dialog from the rejection may also interfere with reopening the popup when register is pressed right after closing it. I still need to check how LoginController's RegisterAccountAction and CapChaAction open, close and reset the popup on a server error. The fix belongs there, so the popup reopens cleanly and requests a new code on every register press. Patching the test around the stale state would not fix it.

To drive this, the test first registers "demo", a name the server already has, and gets past the captcha to the "already exists" notice. It then closes the notice through its btnClose, switches to "alice" and clears CapCha so it can tell a new code has arrived. It presses register and asserts that "LoginScene/PopupCapCha/Dialog" is on screen at once. It waits until a non-empty code arrives, checks the label text against that code, and enters it to reach HomeScene as "alice".